Two bugs in the ESL control code. LED commands go out with the wrong LED id, one higher than intended, so the wrong LED lights or none does. Black and red power-label variants are also detected with their colour capability swapped. Both need fixing so labels show correctly.

The LED command builder sets LedId to 1 in some branch just before encoding. It then writes the id into cmd.Data with a pre-increment. The byte sent is therefore one more than the id the code just chose, and the field itself drifts upward on every call. I want the id written as it stands, with no side effect. I'm keeping the assignment rather than moving the increment elsewhere, because nothing nearby suggests the increment is meant to advance state. Whether other callers rely on LedId changing still needs a look. A test should build a command and check that the first data byte equals LedId, and that repeated calls give the same byte.

In the variant decoding switch, BLACK_N_POWER is mapped to ColorVariant.BWR and RED_N_POWER to ColorVariant.BW. Those two values look swapped against the type names. The neighbouring case sets RED_TYPE to red-capable under a condition, which supports this reading. I'll swap the two colours and leave the PE_RANGE range and the HasNfc=false handling for red-power as they are. Tests should decode each type code and check its ColorInfo.